The padding helpers in the printer app name their parameters `n` and `l`. Callers can't easily tell what to pass, and the same `l` means a target width in one helper and a count of spaces in the other. The parameter names should say what each argument means, with behaviour unchanged.

`stringEndToAddSpace` takes a string and a number and appends `space` until the result reaches that length. It loops while `i < l - n.Length`, so `l` is a total width. `stringFrontToAddSpace` also takes `n` and `l`, but there `l` is just the number of `space` prepends, not a width. Sharing the cryptic name `l` across two different meanings invites misuse. I'll rename the string to `text` in both, the number to `width` in the end-padding helper, and to `spaces` in the front-padding one.

Renaming parameters is the least intrusive option. Changing the front helper to pad to a width would change output for existing callers. The loop bodies and return values stay the same, so text longer than `width` still comes back unpadded. Positional callers need no edits. Any call sites using named arguments with `n:` or `l:` would break and need a check. A test should pin that both helpers give the same strings as before, including the too-long case.